The job-property view model refers to the paper-size enum's "no change" member by a name the shared framework no longer uses, so the project does not build against the current framework. It should compile against the framework's current member names. The paper-size selection and its "no change" handling must behave exactly as before.

The paper-size setter has a special path that runs only in one case. The original document size is `COMM_MEDIA_SIZE_NO_CHANGE`, the incoming item is the no-change entry, and the current item is not already that entry. The read-only property that checks whether a real size is selected also compares the selected item's `PaperSizeName` with `EnumUtility.GetString` of the same member. Both places still use the old `COMM_MEDIA_SIZE_NO_CHANGE`, but the framework enum now calls it `SIZE_NO_CHANGE`. Other members of the enum family are renamed as well, with `MEDIA_CUSTOM` becoming `SIZE_CUSTOM` and `MEDIA_AUTO` becoming `SIZE_NO_CHANGE`. I only rename the references. I don't add a local alias or constant, because that would hide the framework's naming from readers.

One thing to check is whether `EnumUtility.GetString` builds its resource key from the member name. If it does, the new name probably still gives `COMM_MEDIA_SIZE_SIZE_NO_CHANGE`, which matches the `Messages.EnumStrings` key the setter compares against. I still need to confirm this. The model layer and the other enum users need the same renames. A test should cover two things. First, selecting no-change from another item while the original size is no-change takes the special path, and re-selecting no-change does not. Second, the property returns false for the no-change item and true for a real size.